When the code characters of a BDC entity change after it is constructed, ItemsElementName keeps whatever value it was given at construction or during reading. The entity can then report the wrong choice identifier for its current code. ItemsElementName should always match the current OpCodeChar4: BDC_C1_2 when it is "Z", BDC_C1_1 otherwise.

At the moment ItemsElementName is a plain auto-property. The constructor picks BDC_C1_2 when codeChar4 is "Z" and presumably BDC_C1_1 otherwise, and the reading path assigns BDC_C1_1 by hand after SetOpCodeChars. The comments there already say that nothing else keeps it in step. So any later call that changes the code characters leaves the identifier stale. I could add assignments at every place that mutates the chars. That repeats the rule and depends on callers I may not control. It is simpler to compute the property from OpCodeChar4 in its getter, so it cannot drift.

I am keeping the setter as a no-op rather than removing it. The constructor and the reading code still assign to it. XML serialization of choice identifiers also probably needs a settable member, though that still needs a look. Because the setter now ignores its value, an explicit set of BDC_C1_2 while OpCodeChar4 isn't "Z" has no effect. That is intended, since the code characters are the source of truth. I'll reword the two comments that say nothing else updates the identifier. A test should construct with "Z", change OpCodeChar4 to something else via SetOpCodeChars, and check that the identifier flips to BDC_C1_1. It should also check the reverse direction.